The title proposed for a new launcher entry is wrong on systems whose folder separator is not a backslash. A path like "/home/user/memo.txt" should be suggested as "memo", and a folder with a dot in its name must not be mistaken for an extension.

Right now, after Form2 opens with the full path `fn` in TextBox1, the code derives the title by searching for the literal "\" twice. The first search decides whether the last dot is an extension, by checking that it sits after the last backslash. The second search cuts off everything up to that backslash. On a system that uses "/" there is no backslash, so `LastIndexOf("\")` returns -1. Any dot then counts as an extension dot: "/tmp/a.b/memo" becomes "/tmp/a", and the folder part is never removed.

I am replacing the literal with `IO.Path.DirectorySeparatorChar` in both places and keeping the rest of the logic as it is. On Windows that character is still "\", so the behaviour there stays the same. I also considered `Path.GetFileNameWithoutExtension`. I am keeping the current two-step form because it is a smaller change, though the helper may be worth a look later. One gap remains: a path written with the alternate separator is still not split. Other places that build paths with a hard-coded backslash, such as the shortcut folder used by Form2, probably need a look too. Tests should check three cases: "/home/user/memo.txt" gives "memo", "/tmp/a.b/memo" gives "memo", and a bare "memo" stays "memo".